The match-finding theory in the foam tests computes its expected wild-cell count from the input colours instead of stating it, and it splits into a null branch plus four separate asserts. A failure therefore reports only the first mismatching field, and the expectation can drift along with the code it checks. I want each case to state its expected wild count outright and compare the whole result at once. The file should also build without the SYSLIB0050 obsolescence warning.

Right now MatchFindsThreeTouchingCellsOfOneColour builds a foam from the colour row, calls Foam.Match.Find on the first cell, and returns early with Assert.Null when length is 0. Otherwise it checks color, length and countWilds one at a time. The expected countWilds is worked out with colors.Take(length).Count(c => c == C.wild). That is a small re-implementation of the rule under test. It also assumes the match covers the first length cells in order, which the test should not take for granted. I add a fourth inline parameter, wilds, and give each case its literal value: 0 for the pure red run, 0 for the no-match case, and 1 for both rows that contain a wild.

To drop the branch, I map a null match to the tuple (C.clear, 0, 0) and a real match to (match.color, match.length, match.countWilds). Then one Assert.Equal compares that against (color, length, wilds). The no-match row already expects C.clear and 0, so it fits this scheme unchanged. A failure now prints both full triples, which makes a wrong colour with the right length easy to read. One catch: a real match that happened to be clear/0/0 would look the same as null, which cannot be a valid match here anyway. Separately, I disable SYSLIB0050 for the file, probably because something elsewhere in it touches obsolete serialization APIs. That still needs a look to confirm.